The SmarTeam gateway servlet writes the authentication token from the request path and the raw Cookie header to the server's error log on every forwarded request. The full request URI also goes there on success and when the URI is malformed. The log should still show where a request was forwarded, but it should never carry the token or cookies. Separately, when the SmarTeam server answers a UID-to-URL request with a failure status, such as a UID with no uuid, the translator still reads a line and treats it as a URL. That failure should be reported as a translation error.

Today the gateway prints diagnostics to System.err as it splits the request URI. It prints iPathInfo, the full result of getRequestURI, stAuthentication itself, and the Cookie header. When there is no third slash after the token position, it prints the whole URI in the "Unattended request URI" error. All of these can carry the token or the session cookie. The lines that matter for support are the ones describing the forward: realRequestURI, realPathInfo and realServlet. The token is the path segment right after the servlet name, so those lines probably exclude it, and the test has to confirm that.

So I drop the prints of iPathInfo, the request URI, stAuthentication and the Cookie header outright. Masking each value would only add code, and the lines have no diagnostic value beyond what the real* lines already give. For the malformed case I keep the error but print only the part of the URI before indexOf1, followed by "/...". That still identifies which servlet received the bad request, and it cuts the log off before the token segment. The setProperty call for SmarTeamAuthentication stays as it is, because the session must still hold the token.

In the translator, the status code from request.request() is printed and then ignored, so readLine produces whatever the server sent back. I throw ENOVWebSmarTeamException("UUIDToHTTP error") when the status is non-zero, before reading the line. I expect the surrounding translate path to turn that into a TranslateServiceException, as it presumably does for the other failures, but that wrapping needs a check.

The gateway test should capture Console.Error in a StringWriter and restore it in a finally block, so a failing assertion doesn't leave stderr redirected. It should also send a recognisable JSESSIONID cookie. It must cover both the successful forward and the malformed TOKEN43 URI. It should assert three things: "realServlet : ENOVWebSmarTeamUIDGen" appears, "TOKEN4" never appears (this covers both tokens), and the cookie value never appears. The translator test adds a SmarTeam UID with an empty id and expects TranslateServiceException, pinning the failure status as an error rather than a URL.